The CPR statistics code no longer builds against the current interop definitions. It still refers to the old names for the algorithm result values and for the depth unit values. It needs to compile again with the same behaviour: statistics lists are built only when the calculation succeeds, and metric depth is still requested for the statistics.

The algorithm result and unit enumerations from the interop layer now use a consistent naming scheme. Result codes are compared against `Succeeded`, and depth units are `DEPTH_UNITS_CM` and `DEPTH_UNITS_IN`. The old spellings are gone. This file still compares `calculationResult` to `SdkCPRAlgorithmResult.Success` when deciding whether to build `IntervalCprStatisticsList` or `CprPeriodStatisticsList`, or to return null. It also sets `statistics.DepthMeasureUnits` to `DEPTH_UNITS.MILLIMETERS` before `Calculate()`. I'm only renaming references, not adding aliases or a translation layer. Every consumer, in the report viewmodels, the XML export, the print layout and the unit converters, needs the same rename so the whole solution compiles.

The depth mapping needs care. Only one metric member remains, so the old millimetre reference becomes `DEPTH_UNITS_CM`. I still need to confirm that its underlying value means what the native calculation expects. Otherwise depth figures could shift by a factor of ten, and the `* 10` in the median conversion could also be affected. The tests should check two things. A non-success result must still produce a null list. A known compression depth must come out with the same value as before the rename.